Saving the XML processor settings only stores the five folder paths. The send and retrieve switches, and how often retrieval runs, coming in the same request are silently dropped, so a user cannot turn sending or retrieving on or off, or change the retrieve interval, through this request. The saved settings should also keep those switches and the retrieve frequency from the request.

Right now SetXmlProcessorHandler makes any missing folders and then, inside _options.Update, copies only the path fields from message.XmlProcessor (ProcessingPath, SentPath, RetrievePath and the others) before replying with an OperationResultResponse. SendEnabled, RetrieveEnabled and RetrieveFrequency ride along on the same XmlProcessor object but are never written, so whatever sits in settings stays there. The fix is to assign those three inside the same Update callback, so that one write persists the whole request rather than splitting it into a second update. The summary comment needs to mention the switches too.

Across the handlers, the injected LinkContext is being replaced by AbstractHandler, so this constructor and its field change type as well. That leaves GetBus().Reply as it is. The DI registration for AbstractHandler probably still needs a look. I also need to confirm that the settings model actually has these three properties. A test should send a request with both switches flipped from their defaults and a non-default frequency. It should then check that the written options hold those values along with the paths.